Whenever a positive- or negative-pressure step finishes with an NG result, the code that records it into each channel's test record is written out four times, once for each of channels 1–4. Each copy sets the tested flag, the parameter snapshot, the test pressure, the leak and the result. Because the copies are nearly identical, a fix made in one channel can easily be missed in the others. The step should be recorded in one shared place, and every channel should behave exactly as it does now.

Today, when a step ends NG, the CH1 and CH2 handlers check whether Str_mode is "正压". On the positive branch they set IsPTested, yiqiP_Param from GetYiqiParam(ch, "P").Copy(), PTestPressure and PLeak. On the negative branch they set IsNTested, yiqiN_Param from GetYiqiParam(ch, "N").Copy(), NTestPressure and NLeak. Both branches then assign Result. The CH3 and CH4 handlers in the other file do the same thing but key off preMode and use testpressure1, testleak1 and result1. That makes four hand-copied blocks that must never drift apart.

I'll give the record class a single SetStep method. It takes a positive flag, the parameter object, the pressure and leak strings, and the result. Each call site works out `positive` from its mode string and picks "P" or "N" for GetYiqiParam. I'm passing in the already-copied parameter instead of letting the record fetch it, because GetYiqiParam belongs to the form and the record class shouldn't reach back into it. I'm also not collapsing the P and N fields into one step structure, because other code probably reads those fields directly and would need a look first.

The behaviour has to stay exactly the same. A mode string other than "正压" still counts as negative, and Result is still overwritten no matter which branch ran. A test should drive one NG step in each direction and check that only the matching fields and flag are set, that the other side stays untouched, and that Result matches what was passed in.